A non-looping sprite-sheet animation stops one step too early: it halts as soon as it computes the final frame, so the last cell is never actually displayed. The animation should show its final cell before stopping, and a reset should let it play through again.

In Update, CurrentFrame is computed as (int)(MyTime * _fps) % NumberFrames. When IsLoop is false and CurrentFrame equals NumberFrames-1, FirstTime is cleared right away. That check runs before the code that splits the index into horizontal and vertical parts and applies the texture offset. So the stop is triggered by the frame we are about to show, not by one already shown. Since clearing FirstTime probably ends further offset updates, the last cell never reaches the screen. I will base the stop on a remembered _lastFrame instead: the index whose offset was applied on a previous update. That field has to be declared and set after the offset is applied, which I still need to confirm covers every path through Update.

The reset that zeroes CurrentFrame and MyTime and sets FirstTime back to true must also set _lastFrame to -1. Otherwise a restarted one-shot animation would still hold NumberFrames-1 and stop on its first update. The -1 value also covers a one-frame sheet, where NumberFrames-1 is 0: the single cell is shown once before the stop. A test should check that a non-looping sheet displays its final cell before FirstTime goes false. It should also check that after a reset the animation plays all frames again rather than stopping at once.